The rule for the default normal of a segment (its direction turned +90° in a plane, with a fallback when the segment is perpendicular to that plane) is written separately in several places. The copies can drift apart, so each part could orient a segment's frame differently. There should be one shared definition.

Right now `Ramec` in this drawing class builds its own fallback when there is no usable `n0`. That happens when `n0` is null or almost parallel to the segment. The fallback is Z × d, and if that is near zero (a segment along Z) it uses the Y axis. The editor and the solver each carry their own version of the same idea. The copies differ in small details, such as their thresholds and whether they use the current plane. I am moving the rule onto the curve as `Kolmice(usecka, rovina)` so all three call one function.

This view has no plane setting and always assumes XY, so I pass plane 3. For that plane, `Kolmice` returns the unit of Z × (segment), falling back to Y. That should match the old result. The old code tested `n0.Norm() < 1e-3f` for the fallback, while the shared version only checks for a nonzero norm after `Unit()`. So how `Unit()` handles a zero or tiny vector still needs a look. A test should check that a horizontal segment, a segment along Z, and a case where `n0` is parallel to the segment each give the same frame as before.